The AIPlayLevels parameter on the move-animation path in GameUI (AnimateMove, PlayMove) and on GameController.PlayMoveAt is called "name". That is misleading, because it holds a difficulty level, not a name. It also collides with the inherited MonoBehaviour "name" property. Rename it so the code says what it carries.

Today GameController.PlayMoveAt takes an AIPlayLevels argument called name and hands it to gameUI.AnimateMove. AnimateMove then starts the PlayMove coroutine with that same value. Inside both GameUI methods, the parameter shadows the component's own name property. Any later use of name in those bodies silently means the enum, which invites confusion. The value is the AI play level, so level is the obvious name. I could have picked something longer like aiLevel, but level matches the enum type and reads clearly next to x, y and isX.

This is purely a rename. Signatures keep the same types and order, and the calls are positional, so callers need no changes. I still need to look through PlayMove's body and make sure every use of the old identifier is updated to level. Otherwise a leftover name would quietly bind to the MonoBehaviour string property and could still compile. No behavioural test is needed beyond checking that the project compiles and that moves still animate.